The numeric keypad's font setter on the shared keyboard control is now exposed as Button_Font, matching its other designer properties such as Button_Color and Button_ForeColor. The payment user control still sets the old underscored name, so it no longer builds. It needs to use the renamed property so the keypad buttons still get the responsive button text size.

In the responsive sizing code, after setting the discount radio button fonts, this control assigns a new Font to ucQuantityChange1.ucNumericKeyBoard1._Button_Font. The font uses btnOne's font family and responsiveUtils.buttonTextSize. The keyboard control's font property is being renamed to Button_Font, matching the Button_Color and Button_FlatStyle properties the new BonusForm designer code already sets. Because the old name is going away, this reference has to move to the new one. I won't keep an alias for _Button_Font, because that would leave two names for the same setting.

The font family and size expression stay exactly as they are. Only the property name changes. The sibling control that sizes the quantity box makes the same switch. I should search the project for any other _Button_Font uses. A check should confirm that the project compiles and that the keypad buttons still scale with buttonTextSize.